During the tutorial (new-user state) the board ignores every touch outside the allowed area, including the release. If a player presses on an allowed cell and drags off it before letting go, the release never registers. The placement cursor stays visible and a fighter stays taken from the pool without being placed. Releases should always be handled, and only presses outside the area should be blocked. The stone-man "unavailable" cursor also sometimes fails to appear. Several heroes' range overlays are wrong at the board edges: column 0 is skipped, and edge cells get marked as if they were in range.

The early return in the touch handler checks enableTouch.Contains(currentTouchPos) for press and release alike. When the press lands inside and the release lands outside, the release path is skipped, so the cleanup never happens. I will gate the check on _isPress so only new presses are limited. A touch that already started always gets to finish. A test should press at 2 2 and release at 3 2 during the first story battle. It should then assert that heroCount is 0, that fighterPool.usedCount is 0 and that WillPlaceHero is inactive. To do that, the harness's touch command needs an optional second column and row for the release point.

For the STONEMAN press, SetStatusPos only positions UnvaliableCursor. Nothing in this branch activates it. I will activate the cursor explicitly before positioning it.

The range overlays clamp their neighbour bounds onto the board edge: sxHight and axHight to 6, syLow and ayLow to 0, syHight and ayHight to 4. For a hero sitting on an edge, that clamp turns an off-board neighbour into the hero's own row or column. The overlay then probably marks a cell that should not be covered. I will clamp one step past the edge instead (7, -1, 5). The loops that consume these values probably then run zero times when the neighbour does not exist; I still need to confirm their conditions. The leftward loop for the first case uses _x > 0 and never reaches column 0, while the similar loop further down already uses >= 0. I will make them match. For blackCoat, xLow is x - 2 with no lower bound, so a hero in column 0 or 1 gets a negative start. I will clamp it to 0. I still need to check how xLow is used below.